Aerial attacks are not treated as basic attacks the way ground and alternate basic attacks are. So a global cooldown override changes their cooldown, they are reported as event participants, and they are not recognized as basic attacks. Separately, FireBasicAttack throws for a creature that has no basic attack at all. Aerial attacks should behave like the other basic-attack variants, and firing a basic attack on such a creature should not crash.

In AbilityBehavior, the field m_aerialAttackAbility exists alongside m_basicAttackAbility, m_groundAttackAbility and m_alternateBasicAttackAbility. Yet three places that list the basic-attack family leave it out. The first is the predicate that decides whether an instance is a basic attack. The second is the cooldown override loop, which skips basic-family abilities so they keep their own cooldowns. The third is the event-participant block, whose comment says basic attacks don't matter for events. Because the aerial attack is missing from all three, it gets the override cooldown and is treated as a real ability for events. The fix is to add the aerial instance to each comparison and update the cooldown comment to match. A shared helper would avoid repeating the list, but two of the sites spell it out inline and I want to keep this change small. I'll still check other spots in the file that compare against m_groundAttackAbility, since they probably need the same treatment.

FireBasicAttack reads BasicAttack.Enabled without a null check, and the existing comment admits it throws for creatures with no basic attack. I'll guard the check with a null test and rely on the later GetBasicAttack path to handle the missing case. How that path really behaves with a null attack still needs a look.

Tests should check three things. The aerial attack keeps its cooldown after an override. It is reported as a basic attack and produces no event participant. FireBasicAttack on a creature without a basic attack does not throw.